This function transform no longer compiles against the current compiler types. The check that inlines constant scalar closure variables, and the check that marks read-only or fully indirect typed-array arguments as const, both refer to flag locations that do not match the present definitions. The file needs to build again and keep the same behaviour for both optimizations.

Two conditions here are out of step with the surrounding types. The closure-variable loop tests HasBeenCopiedLocally on cv.flags. The mask is a QTypeInfo.Flags value, and the rest of the condition already reads cv.type (IsScalar, access_modifier, constantValue). The type's flags field is the natural place to test it, so I read it from cv.type.flags. The argument check names the MemObject flag through TypedObjectDef.TypedObjectFlags. It probably needs to name it through TypedObjectInfo.TypedObjectFlags, so I switch to that type and leave the comparison against zero and the type-parameter test as they are.

Neither edit is meant to change what gets optimized. A constant const scalar that has not been copied locally should still be replaced by its value. A read-only argument that is not a naked memory pointer, or a MemObject array with no type parameters or a pointer element, should still become const. I still need to check that HasBeenCopiedLocally is now set on the type's flags wherever closure variables are copied, or the inlining could fire wrongly. A test should cover both cases: a closure capturing a constant scalar, and a kernel taking a MemObject typed array.